The constructor parameters of the settings dialog and the search dialog are named inconsistently and verbosely. The settings dialog also takes hex-column and address-display callbacks that every caller passes as null. The wanted outcome is shorter, clearer parameter names that say what each callback does, with the unused settings callbacks dropped, so call sites read cleanly.

MainForm builds SettingsDialog with `onHexColControlChanged: null` and `onAddressDisplayChanged: null`, and passes `onThemeChanged` as a callback. According to the comment at that call site, this callback previews a theme live while the dialog is open. The two null callbacks serve no purpose here, and `onThemeChanged` suggests a committed change rather than a preview, so I'm renaming it `onThemePreview` and dropping the other two from the SettingsDialog signature. The search dialog call has the same problem. `onAllMatches` actually sends the hit lines into `_filterView` and updates `_hitCountLabel`, so `onSendToFilter` is the more honest name. The selection and history arguments get shorter names: `selStart`, `selEnd`, `history` and `onAddHistory`.

These are named arguments, so the constructors in SettingsDialog and the search dialog class need matching parameter renames. Any other callers need a look too, and probably need their null arguments removed. Nothing about behaviour should change. Compilation is the main check, plus a manual pass confirming that theme preview and cancel-revert still work, and that send-to-filter still fills the filter view and the hit count.